Shops need a way to add many products by scanning barcodes, one after another, instead of creating each product by hand. The mobile admin app must be able to run this scan-to-add screen now, even though it has no camera barcode scanner yet. Typing or pasting a code should still work.

This startup code registers the app's platform services in DI as singletons: PairingInbox, the MAUI file saver, the MAUI location provider, and a BLE discovery stub that stands in until a real backend exists. The new scan-to-add page (/admin/products/scan) probably injects a belvaTo.Shared.Scanning.IBarcodeScanner. Without a registration, the MAUI host would fail to build that page. The test scans codes entirely through the "Scan or type a barcode" field and the Enter key, so camera scanning is not needed for the flow to work.

I follow the BLE pattern and register the shared NoBarcodeScanner as a singleton next to the other platform services. I am not building a real camera scanner now. I still need to check that NoBarcodeScanner reports itself as unavailable, so the page hides any camera button rather than throwing. The test should pin down that typed codes get looked up and the ready cards get added.